The BingX mark-quote freshness check stores the estimated current server time in a variable named as if it were an age. That misleads anyone reviewing the staleness comparison and the freshness offset. Please give it a name that says what it holds, with no change in how quotes are accepted, rejected or timed.

Today `localAge` is computed as `serverAnchor + clock.ElapsedMilliseconds - localAnchor`. That is the server anchor moved forward by the local time elapsed since the anchor was taken, so it is an estimate of the server's current clock, an absolute timestamp and not a duration. The code then compares it against the quote's `time` and uses `time.Value - localAge` to push `markQuoteMs` back. Both steps only make sense with timestamps. Reading "age" there makes `Math.Abs(localAge - time.Value) > maxAgeMs` look like an age minus a timestamp, which is confusing when reviewing the check. Renaming it to `serverNow` fixes that.

I could instead compute a real age, `serverNow - time`, and use it in both places. But that means rewriting the comparison and the `Math.Min(0, …)` clamp with flipped signs, which risks a subtle behaviour change in what is only a naming fix. So I only rename, in all three places it is used. The path where `time` is absent, the `price <= 0` rejection and the clamp logic stay as they are. The existing comment's 300 ms example should still read correctly under the new name. A test should confirm that a mark 300 ms behind the server estimate sets `markQuoteMs` to now minus 300, and that a mark more than `maxAgeMs` off in either direction still throws the stale-quote IOException.